The shared enums this webclient depends on have been renamed to descriptive names. The user request handler still uses the old short or vague member names, so the project no longer builds. Examples are the action codes such as WAST, WUSR and WDEL, the Web and App token types, the Outbound, Inbound and Any directions, the Sync and Async processing modes, and Access.Yes. The handler should compile against the renamed types again and keep its behaviour for every action: parameter checks, token rules, quarantine choice, directions and permission checks. Nothing else about the handler should change.

The handler reads an action from the request parameters and switches on it in two places. The first is the parameter parsing, which requires at least 7 or 9 entries depending on the action. The second is the dispatch to the reviewer, admin or user quarantine. Along the way it checks the current user's token type, passes a direction into the item lookups and delete calls, picks sync or async processing from UserRequestSync, and grants each permission only when GetAccess returns the "yes" value. Every one of these steps names a member of a shared enum, and those members now carry new names.

This is a rename. The old and new members map one to one. WAST and WASTA become ReleaseMail and ReleaseMailExtendSubject. WUST and WUSTA become RequestMail and RequestMailExtendSubject. WDEL becomes RemoveMail, WBWL becomes BlockMail, WUSR becomes SendRecentlyAdded, and WUSW becomes ReleaseMailToMailbox. TokenType.Web and TokenType.App become Tenant and Master. Outbound, Inbound and Any become Outbox, Inbox and All. ProcessingBehaviour.Sync and Async become ProcessSync and ProcessAsync, and Access.Yes becomes Access.Allowed. I substitute each member where it appears and leave the logic around it alone. The _extendSubject flags, for example, still compare against the two extend-subject variants.

I could try to stop the renames from spreading, for instance with local aliases or constants that keep the old spellings. That would hide the new vocabulary and leave two names for the same thing, so I use the new names directly. The surrounding comments still talk about "web token", "app token" and "A variants". They still describe the behaviour correctly, so I leave their wording as it is, apart from the summary that names Access.Allowed.

Some of the mapping needs care. The delete path looks up the item with the outbound direction, Outbox after the rename. It then calls DeleteItems with the inbound one, Inbox. That asymmetry must be carried over exactly, not made uniform. The resend lookup uses All. ExceptionBadTokenType receives Tenant | Master as the expected set, which assumes TokenType is still a flags enum. That probably holds, but it is worth confirming.

The more significant point is that Action is used as a string. The "Need 7 parameters for " + Action messages, the ExceptionNotFound call with Action.ToString(), and the ResponseQuarantineRequest that carries Action will all show the new names instead of WAST and the rest. If clients match on those texts, or if the base class turns the raw request string into UserRequestAction by name, old request links could stop resolving. I still need to look at how the action is parsed and serialized. If it is by name, the old codes need an explicit mapping there. This file alone does not settle that.

Tests should cover each action's minimum parameter count and which fields it fills. They should check that the extend-subject variants set the flag, and that a Tenant token for another tenant is refused while a Master token is accepted only without a tenant. They should confirm that the delete path uses the outbound lookup and the inbound delete, and that each Has*Permission method returns true only for Access.Allowed. A test should also check how an incoming legacy action code is resolved, and what names appear in error messages and responses.